In the hex-encoding loop of HexHelper, the local variable that holds each half-byte is named `size`. That name is misleading, because the value is a 4-bit digit and not a length, which makes the conversion harder to read. It should be renamed to describe what it holds. The output must not change.

The loop turns each byte into two characters. It takes the high four bits with a right shift by 4 and the low four bits with a mask of 0xF. Each value, from 0 to 15, becomes a character: values up to 9 get 0x30 added, which gives '0'–'9', and values above 9 get 0x37 added, which gives uppercase 'A'–'F'. The same local is used for both halves, and it is called `size`. That name suggests a length or count, so a reader has to work out what it really holds. I'm renaming it to `nibble`, which says what it is.

This is only a rename. The shifts, masks, the comparison against 9, the offsets and the indexes into `array` all stay the same, so the result does not change. A test can pin that down by checking fixed values: a byte of 0x3C gives "3C", values above 9 give uppercase letters, and boundary bytes like 0x00, 0x09, 0x0A and 0xFF come out as expected.